The PNG decoding code still uses the old name for the deflate compression method and the old parameter names of the row-unfiltering routine. Both have been renamed, so this code no longer matches their declarations and cannot compile against them. It needs to use the new names and decode images exactly as before.

`DecompressStream` accepts only one compression method and throws `NotSupportedException` with "Unknown compression method." for anything else. It checks that method against `PngCompressionMethod.Standard`. The scanline unfiltering step calls `PngPredictor.DecodeRow` with named arguments: `encodedRow`, `encodedRowStartAt`, `encodedRowLength`, `aboveRow` and `aboveRowStartAt`. The enum member is being renamed to `DeflateWithSlidingWindow`. The predictor's parameters are becoming `data`, `offset`, `length`, `previousData` and `previousOffset`. Named arguments must match the declared names exactly, so these calls break at compile time.

I'll keep the named-argument style rather than switch to positional arguments. Names guard against mixing up the two buffer and offset pairs, and the order of the new parameters still needs a look. This is a pure rename: `bytesPerPixel` and `filterType` stay as they are, and the deflate-only check keeps its message. Other callers of `DecodeRow` or the old enum name probably need the same update. A test should confirm that a deflate-compressed PNG with filtered rows decodes to the same bytes as before, and that any other compression method still throws.